The map view no longer builds. The shared units and coordinate-preference enums renamed their members: the kilometre unit now uses British spelling, and the projected coordinate entry format is now called Grid. This control still uses the old names. It needs to compile again, with the same ruler and coordinate-display behaviour as before.

Two places in this class use the old enum member names. The constructor sets RulerCustomUnit to LengthUnit.Kilometer, next to a 1000-distance dynamic threshold and a FromPreferences display option. The coordinate display switch maps CoordinateEntryFormat.Projected to MapCoordinateDisplayType.Grid, and Geographic and default fall through to the geographic branch. Those members are probably renamed elsewhere, to Kilometre and Grid, so these references break. I only swap the names, so the ruler keeps kilometres as its custom unit and a grid-format preference still yields a Grid display. Adding aliases on the enums would keep the old spellings alive, and I'd rather follow the rename.

The comment above the switch still says "Anything not Projected counts as geographic." I should reword it to say Grid so it matches the code. Other callers of LengthUnit or CoordinateEntryFormat in the project probably need the same update, and I still need to search for them. Any settings stored by enum name may also be affected by the rename, which needs a look. A test should check that a Grid entry-format preference still gives MapCoordinateDisplayType.Grid, that Geographic and unknown values fall to the geographic branch, and that a new control defaults to kilometres.